The Spectrums mobile main view needs to show a localized "loading" title on its busy page while it builds the annotation picker. The text table has no such entry, so there is no translatable string to pass. It should read the same as the other localized UI messages.

SpectrumsUIMobileTexts is a LocalTextTableBase. Each entry is a private ITextResource field paired with a property that creates the resource on first access and caches it. ExecutingAction, CyclicReadToggledOn and CyclicReadToggledOff all work this way. MainViewModel now calls Texts.LoadingText.Value when it sets the busy page title before showing the picker popup, and that member does not exist yet. I will add a _LoadingText field and a LoadingText property built with CreateResource("LoadingText"). This matches the pattern and naming of the neighbouring entries. Hardcoding an English string in the view model would break localization, so I am not doing that.

The key "LoadingText" probably needs a matching entry in the per-language text files that the format string loads. Those files still need a look, or the lookup may come back empty or fall back to a default. A test should check that LoadingText returns the same instance on repeated access and resolves to a non-empty value for "eng".